When the user sends the goalkeeper diving with the dive input (input 5) and the shot goes to the other side of the goal, the keeper still saves it about as often as if he had not dived. Only penalties take the direction the keeper commits to into account today. The dive should count in open play as well: a keeper who dives the wrong way should almost never stop the shot. Otherwise diving is only for show and guessing wrong costs nothing.

Right now processKeeperMakingSave works out a base chance from the keeper's skill attributes, the shot speed and his xy distance from startPosition to the point the ball arrives at. Only when the state info marks a penalty does it use guessSide. A zero guess is replaced with a random side. The arrival point's vy is turned into a shotSide of -1, 0 or 1 with a threshold of 1, and a mismatch drops the chance to 0.03. In open play the side the keeper dived to is never read, so a dive that commits him the wrong way costs nothing.

I'll check whether the team's forced action is the dive (forceAction 5 with forceActionPlayer equal to this keeper's playerNum). If it is, guessSide comes from forceActionPos.vy using the same ±1 thresholds as the shot. That keeps the two sides directly comparable, and it overrides any guess passed in. A random guess is still filled in only for a penalty with no dive and a zero guessSide. The side comparison then runs for either a penalty or a dive. A mismatch gives 0.03. A match on a penalty keeps the existing attribute 16 formula. A match on an open-play dive keeps the normal chance, so a dive the right way gives no bonus. The clamp to 0.05–0.95 after the card scaling still applies, so the effective floor is 0.05. That is why the test tolerates a few saves.

The test should aim a shot at -y while the keeper's dive target has vy 3. Over 20 tries it should expect at most 3 saves. Because the clamp allows a few saves by chance, the test checks an upper bound instead of expecting zero. The same test also covers keeper run targets being kept inside his own box at either end, which belongs to the input handling elsewhere.